The process-management code in the IBMgmt module reads poorly. The `ProcessFilePath` initializer wraps its `null` argument in a cast to the `PowerShell` type that seems unneeded, and the loops that parse and write the task list use throwaway names such as `fs2` and `sb`. In `sb`'s case the name suggests a StringBuilder, but it holds a plain string. These names should say what the values are: the dash-separated parts of a task and the joined sub-task text. Behaviour must stay exactly as it is.

The static `ProcessFilePath` field calls `AppConfig.GetAppDataPath` with a `null` cast to `Common.PowerShell`. A cast on a null argument only matters when overload resolution would be ambiguous or bind to a different method without it. My understanding is that there is just one `GetAppDataPath` overload taking a single reference parameter, but that still needs confirming before I drop the cast. If a second single-argument overload exists, the bare `null` either fails to compile or quietly binds to a different method. The path feeds `ProcessMutexName` through `TransformMutexName`, so it has to resolve the same way as before.

The other two spots are naming only. In the parsing loop, each task string is split on '-'. The first part, after trimming `discardable`, is checked with `EnumHelper.IsValid<DataCollectionType>`. When at least two parts exist and the second fails `Int32.TryParse`, `seconds` falls back to 60. I'm renaming `fs2` to `taskParts` and leaving every condition alone. That keeps the length check at `>= 2`, the fallback of 60, and the case where a missing second part leaves `seconds` at 0. In the writer, `sb` holds a string. It is empty when `SubTasks` is null or empty, and otherwise it is the comma-joined "Type-Seconds" pairs. Calling it `subTasksText` removes the StringBuilder hint. The format string and its column widths stay the same.

The same cleanup is happening in sibling files of this module: clearer local names, a cmdlet class name that matches its "SystemUUID" verb-noun, and a corrected `GetSoftwareIdentities` spelling. Callers of the old spelling need updating wherever they are. There is nothing to test in the renames beyond a successful build. It would still be worth round-tripping a process file whose entries have sub-tasks, one with a non-numeric interval and one without a second part. That pins down the parsed seconds and shows that the written lines come out unchanged.